The partner search no longer compiles against the current Lanlavik.Data.SqlClient enumerations. The postal code/town filter and the denomination/name filter still refer to SQLComparisonOperator.ContainsInStart, which the comparison enumeration no longer offers. This file needs to use the enumeration's current operator names so the project builds again. Searching partners by CPVille or by Denomination must keep matching on the start of the postal code, town, denomination or name, so users see the same results as before.

Today the search builder in this file adds two OR-combined parameter conditions when criteres.CPVille is filled: one on VueAdresse.CodePostal and one on VueAdresse.Commune. It does the same when criteres.Denomination is filled, on VueEntrepriseDescription.Denomination and VueEntrepriseDescription.Nom. All four conditions go through WhereQueryHelper.CreateParamCondition with SQLComparisonOperator.ContainsInStart. The comparison and join enumerations now use different member names, and other callers are moving to them (EqualTo becomes Equal, LessThanOrEqualsTo becomes LessThanOrEqualTo, and the Inner, INNER and LEFT join types become InnerJoin and LeftJoin). The old prefix member is not one of them, so this file no longer builds.

The closest operator the enumeration now offers is Like, so I pass that at each of the four call sites. The parameter names, the Operateur.Or combination and the addition to whereConditionsList stay as they are. ContainsInStart probably produced a "starts with" match, meaning LIKE with a trailing wildcard. A plain Like operator may not add that wildcard itself. I still need to check what CreateParamCondition emits for Like and how this file fills the CodePostal, Commune, Denomination and Nom parameter values. If nothing appends a trailing %, the search would quietly become an exact match, and the value assignment would have to add it.

Any other use of the old member names elsewhere in the project also has to be updated, or the build stays broken. A test should run the partner search with a partial postal code, a partial town name and a partial denomination. It should confirm that rows whose values start with the input are returned. It should also confirm that the OR between the two columns still holds, so a match on Nom alone is enough.